Every xUnit test method across the game's test suite carries a numbered "JobNN_" prefix, which clutters test runner output and ties names to an ordering. The tests should be renamed to describe only the behaviour they cover, so results read clearly.

Right now each [Fact] in BuildingTests is named with a job number, such as Job07_BuildingPlacement, Job08_Customization, Job09_Upgrades, Job12_Services and Job13_Demolition. The same pattern runs through the menu, day, flow, shop and save test classes. The numbers skip within a class: building jobs go 07, 08, 09, 12, 13. That shows the numbering follows some external order, not the grouping into classes. xUnit gives no ordering meaning to method names, so the prefix is only noise in the runner and in filters. I'll strip the prefix and keep the descriptive remainder. Where that remainder alone is too vague, I'll make it more specific, for example Saves_MissionSettingsAndSandbox and Hud_ReadoutsTooltipsAndPanels.

This is a pure rename. Test bodies and the StreetTest and DayTest base classes stay untouched. I should still check whether any CI filter, script or doc selects tests by the old "Job" names, since those would silently match nothing afterwards. Within each class the new names must stay unique, and they must not collide with helper members. BuildingTests has no helper named Services or Upgrades, so it should be fine. Another check applies to MenuTests, which now has a test named Settings: I need to make sure that name doesn't clash with any member the class already has. No new tests are needed. A full run should report the same set of tests passing under the new names.